The serial port setup in the D_Meter code takes five statements to build a port whose line settings never change. It declares four throwaway locals for 19200 baud, 8 data bits, no parity and one stop bit. I'd like this to read as one clear construction, with the framing behaving exactly as before.

Today the code copies `Class_Def.B_19200_C`, `Parity.None`, `Class_Def.BIT8_C` and `StopBits.One` into locals (`baudRate`, `parity`, `dataBits`, `stopBits`). It then passes them once to `new SerialPort(_PortName, ...)`. Nothing else reads those locals, and the comment above already states the fixed 19200/8/N/1 framing. So the locals add no meaning, and passing the constants straight to the constructor says the same thing more directly. The type names `Parity` and `StopBits` already appear unqualified in the local declarations, so the `System.IO.Ports.` prefix on the values can go. This matches the tidy-up of the handle casts elsewhere in the code.

The one real risk is argument order. Baud rate and data bits are both `int`, so swapping them would still compile but would silently produce a wrong port. I'll keep the order portName, baudRate, parity, dataBits, stopBits. A test should open the port and check `BaudRate`, `Parity`, `DataBits` and `StopBits` against those constants.